Every test that takes a batch into the stock adjustment form repeats the same steps: search the item, find the batch row, copy its fields, then fill in the item code, description and batch-required flag by hand. The hand-set flag can disagree with what the page sets (some tests override "Y" with "N"). The form should be filled the way the page's own script fills it.

Today `PageClient.TakeBatch` is a shared function that only maps one batch-list row into the fields `SetBatchItems` sets. Each caller posts `btnSearch` itself, picks the row with `BatchRows().Single`, and then sets `hidItemCode`, `txtItemDesc` and `hdnIsBatchRqd` itself. `SaveTests` always writes "Y" and then overwrites it with "N" for IT003's empty batch. `HistoryTests` posts the search with only `hidItemCode` and puts the item's name in `txtItemDesc`. So the flag comes from the test's guess, not from the row, although the row already carries `isBatchRqd`.

I'll turn this into an instance method on `PageClient` that does the search and the pick, and returns the item fields plus `hdnIsBatchRqd` read from the row. A thin wrapper over `TakeBatch` would still leave each caller to do the search. In both helpers the search and the pick become one line. The `hdnIsBatchRqd = "N"` overrides go away. The history helper now gets the item code as `txtItemDesc` instead of the name, so I need to check whether the saved or listed history depends on that text. A test should pin that the IT003 no-batch save still posts type S with the right quantity and stock. That only holds if the row's `isBatchRqd` really reads "N", which I still need to confirm.